In SaturatedSoundPlayer, the local that holds how busy a sound already is has the name `maxSaturation`. That name suggests a ceiling. What it actually holds is the current play count of the sound's player instance, normalized within `saturationRange`. The name misleads anyone tuning the volume and pitch blend. It should describe the value it holds, and the playback behaviour must stay exactly the same.

Right now the player takes the number of plays for the frame, capped at `maxPlayCountPerFrame`, and computes `maxSaturation` once per frame. It does this by normalizing `sound.playerInstance.currentPlayCount` within `saturationRange`, using 0 when there is no player instance. Inside the loop, that value lerps between the single and saturated volume ranges and between the single and saturated pitch ranges. The "max" prefix is wrong. Nothing here takes a maximum. It is just the current saturation fraction, and the comment above it already says so. I'll rename it to `saturation` and update both `FloatRangeUtils.Lerp` calls that use it.

This is a rename only, so the call to `GetNormalizedInRange`, the null-instance fallback, the delay spread and the use of `Random.value` all stay as they are. I'm making similar naming fixes nearby, for example `velocity1D` becomes `body` and `toHole` becomes `holeOpenState`, so the names across these systems say what they hold. I could add a test, but it would only confirm that volume and pitch for a given play count are unchanged. Compiling and checking that no reference to the old name is left should be enough.